The interop classes for the Bar02 toolbar components and the Bar02 client declare their type-library flags as the bare number 2, written as a cast short. Related interface files use 4304, and one class writes its class-interface setting as a cast zero. Readers cannot tell what these numbers mean without looking them up, and one comment already describes 4304 wrongly. The declarations should state the flags by name, with the same meaning and the same values as today, so that reviewers can check each type's COM behaviour at a glance.

Each creatable class in this file carries three interop attributes besides ComImport. It has ClassInterface set to ClassInterfaceType.None, a Guid with its CLSID, and TypeLibType((short) 2). The ClassInterface argument already uses the enum. The TypeLibType argument is a raw short, so anyone reviewing the class has to know that 2 is the FCanCreate bit. The summary on Bar02TbrAction01Handler01IIClass explains this in prose, and that comment is the only place in the file that ties the number to its meaning. The other ten classes, from Action01Control through Filter01Control plus Bar02ClientIIClass, carry the same bare number with no explanation.

The cause is simply how the attributes were written. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags, and both store the same underlying value. The short form works, but it hides intent. The same habit shows up in the interface files as TypeLibType(4304). That value is FDispatchable, FNonExtensible, FDual and FHidden together: 0x1000 + 0x80 + 0x40 + 0x10. One comment calls it a plain dispatch interface even though the FDual bit is set. A bare number invites exactly that kind of misreading.

I am going to pass TypeLibTypeFlags.FCanCreate to the enum constructor on every class here, and rewrite the first summary so it names the flag instead of the number. I could add a named constant such as a private const short, but that would add indirection without adding meaning, and the framework already provides the enum. I could also write the enum cast to short, but the flags constructor exists for this purpose. I will keep the attribute order on each class as it is. The order varies between classes, but it has no effect on behaviour, and reordering would only make review harder.

The value has to stay bit-for-bit the same. FCanCreate is 2, so each class keeps exactly the flags it had and gains no others. The generated metadata should therefore match, and creating each object through its CLSID with new should behave as before. The enum lives in System.Runtime.InteropServices. ClassInterfaceType.None already resolves in this file, so that namespace is probably imported already, but I will confirm it compiles. I also need to leave the Guid values, the DispId numbers and the method signatures untouched.

The same cleanup belongs in the neighbouring files so the project reads consistently. In the WindowStarterIIClass declaration, TypeLibType(2) becomes FCanCreate and ClassInterface(((short)(0))) becomes ClassInterfaceType.None. The interfaces that use 4304, such as _Bar02ClientII, the toolbar handler and control interfaces, _WindowStarterII and _AddressBookControllerII, switch to the four-flag combination. In _AddressBookControllerII I will also correct the comment so it says the interface is dual, with calls going through either the vtable or IDispatch by DispId. There are probably more interop files with the same pattern, so I will search for remaining numeric TypeLibType and ClassInterface arguments instead of assuming this set is complete.

A test should confirm that the change is purely cosmetic. Using reflection over the ScInterop types, it can read TypeLibTypeAttribute.Value. For every class here and for WindowStarterIIClass it should assert the value is exactly TypeLibTypeFlags.FCanCreate, meaning 2. For each interface that had 4304 it should assert the value still equals 4304. The same test can check that ClassInterfaceAttribute.Value is ClassInterfaceType.None on each class and that the Guid strings have not changed. This guards against a mistyped flag combination, which would otherwise slip through silently.